The partitioning strategy crashes when it is handed an empty task list. The placement loop always runs at least once and calls First on the sorted tasks, so with nothing to place it throws. An empty input should simply count as schedulable and not take the simulation down.

The loop here is a do/while. Its body runs before any check on tasks.Count, and it starts by picking the task with the smallest CPUAffinity.Count and then the largest Utilization via OrderByDescending(...).OrderBy(...).First(). When the list is empty on entry, First throws. The comment beside it even notes the throw. Once the loop does run, the trailing condition already stops it when tasks empties. So the only case that breaks is an empty list coming in.

Turning it into a while with the same condition fixes that case and keeps the behaviour for a non-empty list. It is cleaner than wrapping First in a try or switching to FirstOrDefault plus a null check inside. With an empty list the code falls through to isSched = true. That seems right, since there is nothing to schedule. The early return false for a task that cannot be placed stays as it is. The comment about First throwing has to go. A test should pass an empty task list and expect success without an exception. It should also check that a normal set still gets the same placement.